Downloading a package from an HTTP repository into a folder that already holds an older, larger zip of the same name leaves the old file's trailing bytes in place. The result is a corrupted archive that fails to extract or matches the repository copy only in part. A fresh download should replace the local file completely. The HTTP responses for the package and the catalog should also be released once the request is done, so connections are not left open.

For the download target, the code writes the HTTP body through File.OpenWrite(targetPackageLocalFile). OpenWrite opens an existing file without truncating it, so when a previous download of the same name is longer, the bytes past the new length survive at the end. The existing comment already calls this out. Switching to File.Create fixes it, because Create truncates an existing file to zero length before writing. The stream handling and progress wrapping inside the using block can stay as they are. I could delete the file first and then keep OpenWrite, but that adds a step for the same effect. Create states the intent directly, and the comment should now say that it truncates.

The HttpWebResponse values in both the package download and the catalog fetch are never disposed. That probably holds onto the connection until finalization. I'll use a using declaration on each so the response is disposed when the method exits, including when the status-check exception is thrown. As a test, I'll pre-seed the download folder with a zip at the target name, larger than the real package (for example one million zero bytes). After the install, the local file should equal the repository's zip byte for byte. Installing and checking progress alone would miss leftover trailing bytes.